The service class behind the map and localization web methods uses local variable names that are vague or say the opposite of what they hold. In CreateMmap the template flag is true exactly when no template is used. The "server relative" path is really relative to the current web. Elsewhere the names are generic, like "flag", "sRes", "dtResult" and "dummy". This makes the error-logging branches easy to misread and easy to break. Please rename these locals so each name states what it holds, with no change in behaviour, messages, event IDs or returned URLs.

Today IsFileExists keeps its result in a local named flag. GetLocalizedStrings builds a dictionary called dtResult from entries held in sRes, looping over items named s. CreateMmap uses TEMPLATE_BASED, ServerRelativePath and a throwaway Uri called dummy. None of these names is wrong enough to cause a fault yet, but a few of them actively mislead.

The worst is TEMPLATE_BASED. It starts as true and is set to false only when templatePath is non-empty, which means a template was supplied. So it is true for a blank map. The catch around SaveDocument then reads "if TEMPLATE_BASED, log the blank-map message; else log the template message". The code is correct, but the name says the reverse. Anyone adjusting the logging would likely flip it. I'll call it isBlankMap, which matches both its initial value and the message each branch writes. I considered inverting the flag to a positive "uses template" sense instead. That would mean touching the initial value, the assignment and the condition, and I want a change that is purely a rename so the logic cannot drift.

ServerRelativePath is the next misleading one. It is built as either fname alone or the folder for rootfolder plus "/" plus fname. It is later appended to SPContext.Current.Web.Url for SaveDocument, so it is relative to the current web, not the server root. The name suggests it could be fed to APIs expecting a server-relative URL, which would be wrong on any subsite. webRelativePath says what it actually is. The same variable appears in GetFile, in several EventProvider.WriteError calls and in the final EscapeDataString for the mindMapUrl query parameter, so every use has to move together.

The rest are clarity renames. flag becomes exists. In GetLocalizedStrings, s, sRes and dtResult become key, value and localizedStrings. The dtResult name hints at a DataTable when it is a Dictionary<string, object>. dummy becomes sourceUri, since it is really used to strip the authority from source. These are all method-local, so nothing outside the class can depend on them. The public method signatures, including parameter names like FileUrl, strings, filename and templatePath, stay as they are, because web service callers may bind to them.

Edge cases are only about not altering behaviour. The empty-rootfolder branch, the check against an existing file, the comma-split in GetLocalizedStrings and the swallowed exception when source is not an absolute URI all need to read exactly as before, just with new names. The logged text and the event ID on both error branches must be untouched. The returned edit URL must be byte-for-byte the same. Because the file compiles only if every reference is renamed, a missed occurrence would surface at build time rather than at runtime.

A test should pin down three things. First, creating a map with an empty templatePath still logs the blank-map message when saving fails, and a non-empty templatePath still logs the template message. Second, the returned URL for a map in a subfolder carries the same escaped web-relative path as before. Third, GetLocalizedStrings still emits arrays for values containing commas and plain strings otherwise.